Sticky headers do not work reliably when a list sets up its header decoration with a single header type. The header may never appear, or drawing fails. Even when it works, the header view holder is rebuilt on every draw instead of being reused for the same header. Sticky headers should behave the same whichever constructor is used, and reuse the cached header while the header position stays the same.

The single-type constructor of StickyHeaderItemDecoration stores the parent and wraps the type into _headerTypes, but it never calls Initialize(). Whatever setup that method does is probably done by the list-based constructor, so I'll confirm that and call Initialize() here too. In the header lookup, the reuse check expects CurrentHeader to hold two entries: the first carries the position, the second the holder, whose ItemViewType must equal viewType. Two things break that. The holder comes from OnCreateViewHolder, which skips the adapter's wrapper and probably leaves ItemViewType unset, so the check can never match; CreateViewHolder should set it. The save step also only walks existing CurrentHeader entries with a matching position. When CurrentHeader is null, the null-forgiving operator does not stop Where from throwing, and when it is empty or stale, nothing gets saved.

I'll replace the save step with a fresh two-entry list: position first, holder second, matching what the reuse check reads. Tests should build a sticky list with the single-type constructor and check that the header is drawn. They should also check that repeated draws at the same header position return the same holder, and that scrolling to another group creates and binds a new holder for the new position.